The menu and level-selection scripts keep a reference to the "Click" object under the misspelled field name `ausioSource`. It appears in every button handler: the level buttons, the Escape handling, back and next, pause and resume, rate, and the menu's exit prompts. The typo makes the code harder to search and read, and new code tends to copy it. Please fix the spelling to `audioSource` in every script that has it, so the name is consistent across the project. Game behaviour must not change: each button should still play the click sound exactly as it does now.

In this level-selection script, `Start` resets `LevelSelection.LevelNo` to 0 and then looks up the object named "Click" with `GameObject.Find`. It keeps the result in a field spelled `ausioSource`. Every handler then does the same thing: it calls `GetComponent<AudioSource>()` on that object and plays the `click` clip with `PlayOneShot`. That covers the Escape branch in `Update` that loads "Startmenu", the ten handlers `lv21` through `lv30`, and the handler that loads "Scenes" and shows the level-complete ad. The spelling is the only thing wrong. The field holds what it should and is used consistently. It just has the wrong name.

The same misspelling appears in `Gamecontroller`, `Menu`, `SceneSelection` and `LevelSelection1`, each with its own `GameObject ausioSource` assigned from `GameObject.Find("Click")`. It probably also appears in other scripts I have not looked at yet, such as a base `LevelSelection` class, so I will search the whole project for "ausioSource" rather than trust a list. Each declaration has no access modifier, which makes it private to its class. That means no file refers to another's field, and no class depends on how another class spells it. A missed occurrence inside one class is a compile error in that file, not a silent break.

Because the field is private and not marked `[SerializeField]`, Unity does not serialize it. Renaming it should leave scene and prefab data alone, and there is no inspector value to migrate. What I do need to check is whether any scene wires a button's OnClick to something by this name. That seems unlikely, since OnClick targets methods such as `lv21` and `back`, and those names stay the same.

I considered going further. Each class could cache the `AudioSource` component once instead of calling `GetComponent` on every click. It could also take the source through a serialized field instead of finding it by name. The name `audioSource` is also a little loose for a `GameObject`. Each of these alters behaviour or scene wiring across several scenes, though, and the request is a spelling fix that leaves the game unchanged. So I keep the type, the lookup by the name "Click", the order of calls inside every handler, and the `LevelSelection.LevelNo` assignments exactly as they are. I only change the identifier at its declaration, its assignment and each use.

Some ordering quirks exist, such as `Application.LoadLevel` being called before `PlayOneShot` in several handlers. Whether the click is heard in those cases depends on the scene change, and that is a separate question I am not touching here. The rename neither causes nor fixes it, so I will leave the call order as it is. I will also keep the existing comments about `GameObject.Find` only returning active objects and about resetting the level number, because they still describe the code correctly.

The checks afterwards are simple. The project should compile with no remaining reference to `ausioSource` anywhere. A search for the old spelling should return nothing. In each scene that uses these scripts (the start menu, scene selection, the level-selection screens and gameplay), pressing the buttons and Escape should still play the click sound and make the same scene changes as before. If there is an edit-mode test harness, a small test could confirm that each of these components still finds "Click" at start, so the renamed field is populated.